Callers across the application refer to VpnProtocol members that the enum does not define, in several spellings (upper-case, mixed-case and lower-case variants), so that code does not compile. The enum must accept every name callers use. Existing members must keep their current numeric values, because those values may be stored or sent elsewhere.

VpnProtocol today ends at CalroRioUdp = 56, and its members carry Description and ProtocolMeta attributes. I append the missing names after it and leave every existing member and value as it is. Where a name is only another spelling of an existing protocol, I make it an alias: CALRORIO_TCP points at CalroRioTcp, OpenVpnTcp at OPENVPN_TCP, and Valsalia at ValsaLia. That way comparisons and switches treat both spellings as one value instead of splitting it in two. The other enums that change alongside this one, such as ConnectionProtocol and the analytics enums, need the same treatment.

The tricky part is implicit numbering after an alias, because the next member continues from the alias's value. I therefore give explicit values where needed: 58, 59, 71 and 75. Without them, Meshnet and PostQuantum would probably collide with existing values. The new members have no Description or ProtocolMeta attribute, so any code that reads those attributes by reflection still needs a look for null handling. I also note that ToString on an aliased value can return either name. A test should check three things: the original values, including 56, are unchanged; each alias equals its target; and all non-alias members have distinct values.